Many tests reach a given adventure stage through the GM menu by repeating the same six or seven lines. Those lines open the options, show the GM menu, type the act and stage, tap the button, and wait for the clear. The copies drift and swell each test, so a change to how the GM menu works means editing many places. The goal is one shared, consistent way for tests to clear up to a stage.

Today each test repeats the same steps. It taps "GoodsCanvas.ClickOptionPopup" and "OptionPopup.ShowGMMenu", then fetches gmMenuPopup from UIManager.s_Instance.m_OptionPopup and fills inputActNum and inputStageNum. It taps "GMMenu.GMOpenAdventureStage" and asserts through TestGame.RunUntil that GetNormalAdventureClear(1000+act, (1000+act)*100+stage) becomes true. The ids follow one pattern: act 1 stage 3 gives 1001 and 100103, act 4 stage 12 gives 1004 and 100412. That lets one helper on TestGame take plain integers and build both ids. Some files wrap the first steps in a local Gm helper and others spell them out, which shows how the copies drift.

I'll put the helper in TestGame next to RunUntil and return the GMMenu. One caller sets friendship points on that menu straight after. The menu stays open, so callers keep their own "OptionPopup.HidePopup" or AllPopupHide afterwards, and I'll say so in the comment. In this file both call sites, stages 1/3 and 4/12, become one-liners. The other files need the same swap. A test should confirm that stages with two-digit numbers, such as 12, still build the right id, and that the returned menu stays usable.